Loading a model from the download cache fails when its data lives in a file on disk: the bytes handed back are the stored text rather than the model, so the model cannot be opened. Also, saving a model again under the same file name deletes the fresh cache file right after writing it. Cached models should round-trip intact and re-saving should leave a valid file.

In both lookup paths, the branch that reads the model from cached.filePath calls _cryptoFileReadWrite.ReadAllBinary on that path and returns the raw bytes. The file is probably written through Save(fileName, text), which stores text. The sibling branch already handles cached.jsonData by calling ReadAllBase64 and then CryptoUtility.DecodeToBinary with license.privateKey. So the file branch returns the encoded text's bytes, not the model. I should make the file branch read it the same way, ReadAllBase64 followed by DecodeToBinary with the same key. I should not change how files are written, because other entries may already sit on disk in that format. Both lookup methods contain the same branch, so both need the fix.

On save, the code builds the new entry and then calls DeleteFile(cached.filePath) whenever an old entry exists. The comment already says the old file should not be deleted when the new path equals it, but nothing checks for that. When the file name repeats, the path Save returns is the same one, and the file just written is removed. I should guard both save variants by comparing cached.filePath against the new path, jsonPath in one and path in the other. DeleteFile already ignores null or empty paths. Tests should save a model and read it back to get the original bytes. They should also save the same model twice under one name and confirm the file still exists and still loads.